The device communications page shows the wrong commands, or none at all. It passes a status (all, concluded or not concluded) where the command query expects a command type, so the query looks for commands of a type that doesn't exist. Commands with no request date, or with no done flag, also drop out. The page should list the commands of the chosen period by that status. Other callers, which pass a real command type, should keep their current behaviour. Movement rows should also carry their device code correctly.

The command query always filters on cd.type = @Type and on cd.requestDate BETWEEN @Start AND @End. It adds cd.done = 0 only when showAll is false. The comms page sends 5 for all, 4 for concluded and 7 for not concluded in that same type argument. Those values get compared to the command type, and a row whose requestDate is NULL can never match the date range. A NULL done value also fails done = 0. I'll treat 4, 5 and 7 as statuses and drop the type filter for them. Status 4 means done = 1, and status 7 means not done. Any other value is still a command type, and the old showAll rule still applies to it. The date test falls back to createdAt, and the not-done test treats NULL as 0.

Overloading the argument is not elegant. A separate status parameter would touch every caller, though, and the comment on the branch records the convention. The risk is that 4, 5 or 7 might also be real command types. I need to check the command type values before I rely on this. With status 5, showAll is ignored on purpose.

In MovementSelect, the codeDevice alias just repeats dev.number, which is already returned as deviceNumber. Probably m.* already has a codeDevice column, and the alias overwrites or duplicates it. I'll drop the alias and check what readers of codeDevice expect. Tests should cover: status 4 returns only done commands, status 7 includes rows where done is NULL, status 5 returns both, a row with no requestDate is found through createdAt, and a real type with showAll false still filters by both type and not done.